Each test base class resets its own hand-picked set of game statics. The race tests reset revive, tutorial, ad-block, garage and kill-switch values, while the menu and boot tests reset others. Tests should all start from the same fresh-process state, so that a test passes or fails the same way wherever it runs in the suite.

Right now the RaceTest constructor puts back a list of value statics before it subscribes OnLog: ReviveWindow.CanRevive, the tutorial flags, AdManagerBase's blockUI, OneWheelDrivingButton's timer, GarageController.selectedCarIndex and Global.KIllSwitchFirstSesion. It also points KIllSwitch.configUrl at the killswitch.json under Resources. MenuTest and FreshStartTest keep similar lists of their own. Every new flag in the game means another line somewhere, and a missed one leaks from the last test into the next.

GameTest is the better place for this. Its NewProcess snapshots every non-literal static once, after the initializers have run, and restores that snapshot before each run. It also points configUrl and driveUrl at an empty server folder under SaveDir, so the game falls back to its shipped copies without a network wait. Once that is in place, RaceTest keeps only its log hook. I still need to check two things. The timer that ResetTimer cleared has to be a field the snapshot restores. The restore also has to handle reference statics that items hold, such as lists. A good test runs two race tests back to back: the first one spends the revive, and the second must still be able to revive.